The axis line-style and legend gradient structures in ColorPalette no longer match what the rest of the code expects. Their members describe rows, columns, depth and front/side views, while the style pickers and renderers work with a primary, secondary and tertiary set of styles plus counts. The project needs these two structures reshaped so every caller builds and looks up styles consistently.

Today AxisOptions holds Rows, Columns, Depth and three line arrays: FrontLines, SideLines and Lines. LegendItem holds the same three counts plus front, side, left and right gradient arrays. The callers do not use any of these. The renderers already offset by XAxisOptions.PrimaryCount and SecondaryCount, and the reporting code picks styles by index band: 121 to 140 and 141 to 160 for lines, 31 to 50 and 51 to 70 for gradients. Each band subtracts its base, so the first item in a band maps to element 1. So the structures should describe three tiers. For AxisOptions that means three counts and three line arrays. For LegendItem it means three max-index fields, a primary gradient array, a scale array, and secondary and tertiary arrays. I'm also making both structures Partial. Some callers reach members that I'm not declaring here, such as StockLineStyles and the saturation fields, and they probably live in another part of the structure. That still needs a look.

Every reference to the old member names has to move to the new ones in the same pass, or the build breaks. A test should pin the band mapping. Gradient index 31 should select SecondaryGradients(1) and 51 should select TertiaryGradients(1). Line index 121 should select SecondaryLines(1). Offsets built from PrimaryCount and SecondaryCount should stay within the 160 preview slots.